The `SkillButton.SetUp` method takes a boolean called `flag` that decides whether the skill shows as unlocked or locked. The name says nothing about that meaning, so callers and readers have to dig into the method body to understand it. The parameter should have a name that states what it means, with no change in behaviour.

Right now `SetUp(Goods, PlayerItem, string, bool flag)` uses `flag` only at the end of the method. It switches `buttonObj` and `unLockedSprite` on when it is true, and `unlockObj` and `lockedSprite` on when it is false. So true means the skill is unlocked. The name `flag` hides that, and because `unlockObj` sounds like an unlocked state when it actually shows for locked skills, the method is easy to misread. Renaming the parameter to `unlocked` makes each `SetActive` call read correctly by itself.

This is a pure rename of a positional parameter, so the behaviour stays the same. Call sites in C# only need to change if they pass the argument by name (`flag:`), which probably none do, but I should search for that. I am renaming similar vague parameters in `InGameSkill`, `StarShower` and `SpecialReminder`, and a vague local variable in `InGameUI`, for consistency. No new test is needed beyond confirming that the project compiles and that locked and unlocked buttons still look the same as before.